Filtering or sorting on the first description field (descrizione_1) behaves exactly like filtering on the second description, so users who pick the first description get results ordered or matched by the wrong text. The descrizione_1 filter should compare the first description.

In the switch over TemplateReferenceTree.FieldFilterEnum, the descrizione_1 case registers its comparer under INDEX_descrizione_1. However, it builds the CompareItemStringMulti with INDEX_descrizione_2 and 1, which are the same arguments the descrizione_2 case uses. This looks like a copy-paste slip. The comparer therefore reads the second description's column and its slot in the multi-language data, so the two filters end up identical. The fix is to give that comparer INDEX_descrizione_1 and slot 0, which matches the pattern where descrizione_2 pairs its own index with 1. Changing the key passed to AddComparer would not help, because the key is already correct and the constructor arguments are what pick the data.

I still need to confirm that the second constructor argument is a zero-based position in productLanguagesInfo, so that 0 really maps to the first description. It is also worth checking the other description cases further down for the same slip. A test should load items whose first descriptions order differently from their second descriptions, filter and sort by descrizione_1, and assert that the order follows the first description, including for more than one language.